Two things misbehave in the desktop client. First, a progress dialog never closes on its own: its work runs in the background, but when that work ends the dialog just stays open. Second, choosing "Hand in C-Key" from the Keys menu lists the master C-key alongside the operators' keys. The master key should not be handed in from there. On the demo data the list should offer only the operator's key, C2. Handing it in should detach it from that user and leave the supervisor's master key where it is. Both behaviours need tests.

Today `ViewModelProgress` starts its work in the loaded handler with a bare `Task.Run(_taskToPerform)`, and nothing ever closes the view afterwards. I'll chain a continuation onto that task that asks `IProgressViewActions` to run `CloseViewProgress(ViewID)`. A continuation runs whether the task completes or faults, so the dialog also goes away if the work throws. That seems better than leaving it stuck on screen, though an error still has to be reported somewhere else.

Testing this is awkward because closing a view needs WPF. The test runner can't load WPF: the hand-in test already records a `FileNotFoundException` that mentions PresentationFramework. So the test swaps the registered `IProgressViewActions` for a small subclass of `ProgressViewActions`. Its `CloseViewProgress` only records the view ID. The method is hidden with `new`, not overridden, so the subclass has to list `IProgressViewActions` again. That makes the interface call, which is how the view model reaches it through the service locator, land on the recording method and not the base one. The continuation runs on a pool thread, so the record is a `ConcurrentQueue<string>`. The test waits with `SpinWait.SpinUntil` for up to 5000 ms until "TestView" shows up as closed, then checks that the task body really ran. The close comes from a continuation, so once it is seen, `ran` must already be set.

The test sets up the progress view through `Parameters.AddParameter` with a `ProgressViewSetupParameter` whose task sets the flag. Then it opens the view model the same way the other tests do and fires `LoadedCommand`. The test unregisters and re-registers a service on the shared `ServiceLocator`. I still need to check whether other tests depend on the real `IProgressViewActions` and whether the fixture resets the locator between tests.

For the hand-in list, the service that collects the keys to hand in returns every C-key whose status is `HandedOut`. On the demo data that includes the supervisor's master key M1, which the current test even relies on: it picks M1 and hands it in. Handing in the master from an operator's menu is wrong. So the filter will also require `cKey.Type != CKeyType.Master`. I prefer filtering in the service over filtering in the list view model, because any other caller that asks for keys to hand in should not get the master either.

That change only makes sense if the demo data has an operator's key out. The demo start test now checks that user 2 holds C2 and that C2's hand-out points back to that user. So the reworked hand-in test can say `list.Items.Single()`: exactly one key is offered, and it must be C2. After the confirmation, the test still swallows the WPF error from the result dialog, because the hand-in is stored before that dialog opens. It then checks that C2 is in stock and that its hand-in ID is recorded on the original hand-out.

The test should also pin down what happens to the users. User 2's `IDCKey` should drop to 0, and user 1 should still hold key 1, which is presumably the master. I expect the existing hand-in action to clear the user's C-key link already. If it doesn't, the assertion will show it. The test gets renamed so its name says the operator's key is offered and the master is not.